Opening the shop interior popup again while it is already open, or while it is still hiding, leaves the hero stranded out of view after it closes. The hero should always return to its place once the popup is closed. Choosing an interior section should also play the click sound only once.

Showing the popup always pushes the hero 10000 units along X, and OnHidePopupFinished takes that offset off only once. A second show before the hide finishes adds the offset twice, and one hide cannot undo both. I could add a counter or a separate flag, but _collider.enabled already tracks this state: it is on while the popup is shown or still hiding, which is exactly when the hero is already offset. So I apply the offset only when the collider is off. I still need to check that the collider is switched on during show and stays on until OnHidePopupFinished has run. Otherwise the guard is wrong. A test should show the popup twice, hide it, and check that the hero's local position matches its position before the first show.

ClickButtonInteriorType plays Room_AudioClipType.ClickButton itself. The button handlers that call it probably already play that clip, so one press sounds twice. I will drop the call from the shared method. Then I need to check every caller, so that each path still plays the sound exactly once and none goes silent.